The window-reading helper that finds a numeric control by its configured location has names that no longer match what they hold. The cached field next to the location text is called a "form name" but holds the window-display setting. The location search has the same name as the method that reads a control's text, differing only by a ref parameter. The handle list is named like a process id, and a text variable is named like a builder. Please rename these so the names say what the code does. Behaviour must not change at all.

Right now the class caches the last matched control in `m_handlerControl` together with the settings that located it. `formLocationText` stores `FormLoaction_Read`, and a field named `formNameText`, documented as 表单Name文本, stores `FormWindowDisplay_Read`. The fast path trusts the cached handle only while both stored values still equal the current globals. Anyone reading that condition would think a form name is being compared, when it is really the display setting. I'm renaming the field to `formWindowDisplayText` and changing its summary to describe the control display state. It has to change in three places: the declaration, the cache comparison, and the spot where the cache is filled after a successful index walk.

The bigger source of confusion is the two methods called `GetText`. One takes a handle and a bool and returns a control's text as a string. The other takes a handle and a `ref RECT`, returns a decimal, enumerates the window tree and looks for a control by position. Only the ref parameter separates the two overloads. So at the call site `ret = this.GetText(formHandle, ref rect)` it is hard to see that this starts a full search and does not just read text. I'm renaming the RECT overload to `FindByLocation`. It is private, so its callers should all be in this class, but I'll still search the file for any other call to the ref overload before renaming. The comment saying -1 means "no control at the configured place holds a number" also needs the new name. The string-returning `GetText(cHwnd, false)` keeps its name, because that one really does get text.

I could have given the text reader a new name and left the search as `GetText`. That would be backwards, though. The search is the odd one out, and the name `GetText` honestly describes reading text. Making the names distinct also removes the need to reason about overload resolution when reading the code.

Two smaller names get fixed for the same reason. In `EnumWndtree`, the parameter `Pid` collects child window handles through `EnumChildWindows`, not process ids, so it becomes `handles`. It is a ref parameter passed down recursively, and the recursive call has to use the new name too. In the index-path walk, a local called `stringBuilder` is a plain `string` coming from `GetText`, so it becomes `text`. None of these touch signatures outside the class, apart from the private method name.

Because this is only a rename, the things to verify are that nothing else moves. The cache check must still compare against `FormLoaction_Read` and `FormWindowDisplay_Read`. The cache fill must still store `FormCindex_Read` in `formIndexText`. The location search must still return -1 when nothing is found, so the caller still returns false. A test should show two things. First, with unchanged location and display settings, the second lookup reuses the cached handle. Second, changing either setting forces a fresh search by position. Both should behave exactly as before the rename.